The client code 1000 is hardcoded as a bare number wherever the code chooses the boleto environment, along with several other client-specific branches. Nobody can tell what the number means, and updating it means hunting down every copy. It should read as the named fixed client, with behaviour unchanged.

Right now boleto setup sets boleto.Ambiente by comparing _db.SessionUser.CodigoCliente with the literal 1000. A match picks Ambiente.Homologacao and anything else picks Ambiente.Producao. The same literal sits in the cobrança return configuration, bank reconciliation import, tax classification and NCM checks, the WhatsApp provider, a field-mapping check and several Hangfire tasks. The comments there repeat "code 1000" without saying who that client is. I want one named value in place of all of them, so the intent reads directly and the code lives in one spot.

The enum EnumCodigoClienteFixo already exists under the FinanceiroDRE namespace, and its EmpresaJalvoTro member probably holds 1000. I'll cast it to int at each comparison and add the using to each file. The namespace is an odd home for it, but moving the enum is out of scope. Behaviour must not change, so the check to make sure of is that the enum value equals 1000. After that, the environment selection should still give Homologacao for 1000 and Producao for any other code.